Component link validation fails to compile because the `LinkDirection` members it names no longer match the enum. Each component spells the directions differently: `In`/`Out` here, `inbound`/`outbound` and `Incoming`/`Outgoing` elsewhere. Every `ValidateLink` needs to compile against the current enum while keeping its link rules.

This component's `ValidateLink` branches on `LinkDirection.In` and then `LinkDirection.Out`. The inbound branch allows at most one link, only from the flash gas compressor. The outbound branch throws `QInvalidLinkException("Invalid Link")` once `_outNeighbourComponents` is non-empty. The enum's direction members are now `INPUT` and `OUTPUT`, so those old references probably no longer resolve. The fix is to rename the two comparisons and leave the branch bodies, the counts and the exception alone. Keeping old aliases in the enum would hide the mismatch rather than fix it.

The same rename is needed in sibling components that use `In`/`Out`, `inbound`/`outbound` or `Incoming`/`Outgoing`. Some of those also touch `ComponentType`, `ComponentLocationType` or `SchedulingActivityCode` names, so every `ValidateLink` override should be checked. A test should confirm three things: a first inbound link from the flash gas compressor is accepted, a second outbound link throws, and an unknown direction still returns false.